Several identifiers in the camera app are misspelled. The CameraItem property RstpPwd should read RTSP, and there are also BottomMenuChage, CtreateCanvas, CreatelocalFileMedia and a stray _Logger accessor. Correct these names across the code and the tests so the code reads correctly and is easier to search.

The CameraItem model stores the stream password in a property named RstpPwd. StreamUrl puts it into the rtsp://admin:{password}@{Host}/ address, and the activation service sets it from setPWD once the ActivateDevice answer is parsed. The name is a transposition of RTSP. It makes searching harder and puts the misspelling in every caller. I'm renaming it to RtspPwd rather than adding an alias. An alias would keep both spellings alive, and nothing probably depends on the old name beyond this project, although I still need to check for serialization or binding by property name.

The same rename has to reach the model's doc comment, the activation code, and the tests. In this camera-loading test, that means the assertion that activations["d1"] equals the password plus "|aspen", and the check that the password is ten digits. Behaviour doesn't change, so the existing assertions on Url1, Url2 and the extracted IP already pin it down. They just need to compile against the new name.